Frame bitmaps loaded from disk are unreliable. Once the file stream they were decoded from is closed, later drawing or saving can fail with GDI+ errors. Frames must stay usable for as long as they are held, and the image files must not stay locked.

Right now the frame cache opens a FileStream on the frame image path, decodes it with Image.FromStream, and disposes the stream straight away. The comment calls that safe because the bitmap stays in memory. It isn't. GDI+ requires the source stream to remain open for the bitmap's whole lifetime, because it can read from it lazily. Closing it early is the likely cause of the sporadic errors. Simply keeping the FileStream open would fix that, but it would hold a lock on the frame file, and the original code closed the stream precisely to avoid that lock. So I read the file with File.ReadAllBytes into a MemoryStream. No file handle stays open, and the stream can live as long as the bitmap.

The cached tuple already returns a DelegateDisposable that disposes the image. I extend it to dispose the MemoryStream too, image first. The preview-frame loader in the model has the same close-after-decode pattern, so it gets the same MemoryStream treatment. There the stream is simply left alive with the returned bitmap. The catch path keeps whatever it already does. The cost is that each frame's bytes are held in memory alongside the decoded bitmap. A test should load a frame, then delete or overwrite its file, and still draw or save the bitmap without an exception.